The checks that decide whether a commodity type gets an OUTCOMMODITY row call `ToString()` on `COMMODITYTYPE_CODE` before testing for the "51" prefix. That call is redundant, and it misleads readers into thinking the code might not be text. The same pattern appears in a sibling plugin class. I want the prefix checks to read plainly and the same way everywhere, with no change to which commodities are queued.

In two places, this class tests `_COMMODITYTYPE.COMMODITYTYPE_CODE.ToString().StartsWith("51")` to decide whether to look up or create an OUTCOMMODITY row for the current commodity. The first is the branch whose comment says a row is added at most once per service area and commodity. The second follows a search of `_COMMODITYTYPE` by `COMMODITYTYPE_ID`. `COMMODITYTYPE_CODE` is probably already a string, since calling `StartsWith` directly on it is what I intend to compile. If so, the extra `ToString()` only adds noise and suggests a conversion is happening when none is. A sibling plugin class has the identical check with the "是食品的" comment, so I'll drop the call there too and keep all three consistent.

Behaviour should not move. A null code throws either way, whether through `ToString()` or through `StartsWith`. I'm deliberately not adding a null guard here, because that would change which records get processed and belongs in its own change. `StartsWith("51")` keeps the same overload and comparison semantics as before. A test should pin down three things. A type code starting with "51" still leads to the OUTCOMMODITY search keyed on `SERVERPART_ID`. A code such as "15" or "52" does not. An existing row is still not duplicated. The build itself confirms the property's type.